Several persisted settings in GlobalStatic have no public read/write accessor. These are the form's class name, location, text, index, error range, window display mode and read timer, plus the virtual port's incoming name and baud rate and its outgoing name. VirtualPortBaurateOut already has one. Right now other code cannot change these settings in a way that also writes them to the INI file, so changes are lost on restart or end up written inconsistently. Each of these settings should be readable and writable the same way, and a real change should be saved to the INI straight away.

The partial class GlobalStatic already exposes VirtualPortBaurateOut as a static property. The remaining form and virtual-port settings are probably held only in private backing fields such as _FormclassName, _FormText and _VirtualPortNameIn, declared in another part of the partial class. That needs a look. Without accessors, callers either cannot set these values or have to touch the fields and the INI writer separately. That is the gap I want to close.

I'll follow the pattern the class already suggests: a getter that returns the backing field, and a setter that acts only when the new value differs from the stored one. The setter calls SaveIniString or SaveIniInt, depending on the type, and then assigns the field. I could let callers invoke the save helpers themselves or add a single "save all" step, but that spreads knowledge of key names around and makes forgotten saves likely. Comparing first also avoids rewriting the file when nothing changes. Saving before assigning means that if the write throws, the in-memory value stays at the old value rather than drifting from disk.

The key each setter uses has to match the key the loader reads, or values will silently fail to round-trip. Some of these settings are keyed through ResolveStringKey with a numeric id and others through a literal name, and the reason for that split is unclear. I'll mirror whatever the loading code uses for each one rather than normalise them. Names like FormLoaction and VirtualPortBaurateIn look misspelled. I'll keep them, because the backing fields and the literal INI keys use them, and renaming would probably orphan existing stored values. For string settings, the inequality check handles null correctly. Whether the save helpers accept a null value still needs checking.

Callers that currently assign the backing fields directly should move to the new properties. A test should pin down three things for a sample of string and int settings. Setting a different value writes under the expected key. Setting the same value triggers no write. After the INI is reloaded, the getter returns what was set.